The battle controller class and its actor type are being renamed from the Zaldara names to Tianyu names, so TianyuBattle and TianyuAIActor. The HUD and story code still refer to ZaldaraBattle and ZaldaraAIActor and import the ZaldaraBattle namespace, so they will not build once the rename lands. Every caller needs to point at the new names with no change in behaviour.

In HudManager, ShowMainMenu toggles MainMenuInfo only when ZaldaraBattle.IsCity is true. setActorTitle and takeOffTitle null-check ZaldaraBattle.Instance and its Actor, then call InfoBar.SetTitle or setTitleActive. The file also imports the ZaldaraBattle namespace. Once the controller becomes TianyuBattle, those references break. I change each one to TianyuBattle and keep the same conditions and null guards. I drop the ZaldaraBattle using because the class is now reached as TianyuBattle. I still need to check which namespace TianyuBattle lives in and whether this file needs a different import, rather than assume the global one covers it.

The same rename has to run through the other callers: BattleLuaStory, RockerHud, WaterLoading, RollSkillHud, BattleNumberBarU, the story actions and SeekTip. Local variables typed ZaldaraAIActor become TianyuAIActor. FendeLix.Plugins.ZaldaraVirtual.TeamStateType is a different namespace, and I leave it alone. A plain rename is better than a compatibility alias because it leaves no stale name behind. The thing to test is a clean build, with the main menu still toggling only in the city and titles still applied to the actor.